Deleted inspection balloons do not stay deleted. If I delete one balloon and then another, only the last one is remembered, and any later run of Add Inspection Balloons forgets the deletions and can bring them back. Re-running with reset order also grows the stored record with duplicate entries, so it no longer matches the balloons on the sheet. Balloons for dimensions above a view also land higher than they should. I want every deletion remembered across runs, the record to match what is placed, and consistent balloon placement above a view.

Today AddInspectionBalloons collects only this run's additions in newDimList and hands just that list to StoreInspectionDims. The comments say the list is appended to the stored record and that storing also empties DeletedInspBalloons, which is why the store only happens when newDimList is non-empty. With resetOrder the local inspectionDimList is cleared and everything is renumbered from 1, but the old stored entries stay and the new ones are added after them. That is why the existing test has to skip 7 entries to find the renumbered ones. Meanwhile SetInspBalloonDeleted starts from an empty deletedBalloonList and fills it with the entries matching the given number, so marking a second balloon replaces the first.

I want the caller to decide the full contents of the store. I will pass inspectionDimList concatenated with newDimList, plus the balloonDeletedList that was read at the start, into StoreInspectionDims. Without a reset this is the old record plus the new entries. With a reset the local list is already empty, so the record becomes exactly this run's entries. Because the deleted list is written back, it survives an add. Store also has to run when resetOrder is true and nothing was added, because every balloon was removed first and the record must not keep stale entries. The removal path with preserveDimIds false passes null for both lists so that it still empties everything. SetInspBalloonDeleted should start from the stored DeletedInspBalloons and add to it. I still need to check how StoreInspectionDims handles the new argument and null values.

Separately, the balloon position for a dimension above the view uses 1.1 times textPos[1] inside the absolute difference. This pushes balloon 4 to 0.237 while balloon 3 on the same side sits at 0.216. Dropping the factor makes the offset just the distance to the text plus offsetGap, which matches the other side. That also means the expected balloon list in the placement test changes.

The tests should cover these cases. After adding 7 balloons the record holds 7 entries. Deleting balloons 3 and 5 leaves both in the deleted list. A reset add then places 5 balloons and the record is exactly those five, renumbered. A second reset gives 5 again, and a plain add gives 0. The toggle test should check that the deleted list is unchanged after an add.